Our views and helpers still carry explicit casts and `as` conversions that do nothing, such as casting a value to `GoObject` or a port to `GoPort` or `NodePort` when it already has that static type. They clutter the code, trigger redundant-cast warnings, and hide which conversions actually matter. Remove them without changing behaviour.

In the view's drop handling, `objects` is cast to `GoObject` three times just to set `Location`, `Visible` and `Deletable`. The very next line already calls `objects!.GetProperty` directly, so the variable's static type probably already exposes those members. Likewise, when a checked output is linked, `output.Port as NodePort` is assigned to `ToPort`, but `Port` is presumably already a `NodePort` or something assignable to it. In both places the casts are noise. I'll drop them and keep every value, property write and call order the same.

The same cleanup reaches other files: casts on `GetEnumerator()`, `AbstractNode` casts on `NodeData`, `as GoPort` on `GetLeftPorts()[i]`, and an `(int)` on `DeviceIndex`. I should confirm each cast really is an identity or implicit conversion, and in particular that `DeviceIndex` is already `int`. An `as` that could yield null would change behaviour if removed. No new test is needed; a clean build and the existing link and placement tests should pass unchanged.